The achievement progress targets are hard-coded numbers that have nothing to do with the game's actual content. Meow Collector measures against a fixed cat count, Puzzle Solver against a fixed win count, and Top Level against a fixed level. When cats, maps or the level cap change, these achievements either can't be reached or unlock too early. Each achievement should instead track the real content: every cat in the game data, every level map across all modes, and the game's maximum level.

Today AchievementController keeps three private constants: MEOW_COLLECTOR_TARGET, PUZZLE_SOLVER_TARGET and TOP_LEVEL_TARGET. It passes them as the denominator to Percent when it reports progress for MEOW_COLLECTOR, PUZZLE_SOLVER and TOP_LEVEL. Nothing ties those numbers to the data. So adding or removing cats or maps, or changing the level cap, quietly shifts the meaning of the achievements. I want each target to come from the place that already defines it.

For cats, GameModel.Instance.allCats.Length is the count, and I use it in both SetCollectMeowEvent and CheckAchievementInSimulation. For the level I use GameConsts.MAX_LEVEL. For maps, GameModel has no single count, so I add a MapCount property. It sums the map lists of every entry in MODE_PACKS, which probably leaves out the tutorial as long as the tutorial isn't one of the mode packs; I should confirm that. I could put the summing inline in CheckAchievemtInGame, but the map storage is GameModel's internal detail, so the property belongs there. Once nothing reads the three constants, I delete them.

There are edge cases to check. Percent divides by the target, so an empty allCats or a MapCount of zero (for example, data not yet loaded) must not give a NaN or a divide by zero. I need to check how Percent handles a target of zero. The doc says progress is kept within 0 to 100, so a collected count above the cat total should clamp rather than overflow. PUZZLE_SOLVER now compares total wins against the number of maps, although wins can repeat maps; that matches the wanted meaning closely enough.

A test should check that each achievement reaches 100 exactly when its count equals its target. It should also check that a count of one below the target stays under 100, and that MapCount equals the sum of the per-mode map list counts.